The UI enums used by our labels and widgets — vertical alignment, client dock, and base-resolution adjust — are spelled inconsistently. The code refers to the same concepts through several different member names. This label setup needs to match the single consistent naming the rest of the UI code is moving to, so it compiles and behaves the same.

This label is configured with horizontal center alignment, the "AllianceMessage" font, and vertical centering via UILabel.VerticalAlignmentType.Middle. It is docked with UILabel.ClientDockType.Centre_FullClientScaled. When TBSGameManager.AllowRoundTitlePlayerFontScaling() is true, it gets BaseResolutionAdjust._1920x1080. Elsewhere the same enums are spelled CENTER, MID, MIDDLE_CENTER, SCALE_XY, CONVERT_TO_WINDOW_SIZE, X_AND_Y_SEPARATELY and so on. The other call sites are being moved to PascalCase members: Center, MiddleCenter, ByXY, ByX, None. With the enums reduced to one set of names, these old spellings probably won't resolve.

So here I use VerticalAlignmentType.Center, ClientDockType.MiddleCenter and BaseResolutionAdjust.ByXY. The old dock name hinted at "full client scaled", so I should check that MiddleCenter keeps the label centered as intended. I should also check that ByXY scales the font the way the 1920x1080 adjustment did for round titles. The conditional scaling, the LineSpacing of -65 and the duplicate HorizontalAlignment assignment stay as they are. A test should render the round title with and without font scaling enabled and confirm it is still centered and sized correctly.